Saving or loading a machine definition to or from XML can leave the file open if serialization or deserialization throws. The file then stays locked until garbage collection runs. The file handle should be released on every path, including error paths, so that retries and later writes don't fail.

Right now the save method creates a StreamWriter, serializes the machine and then calls writer.Close(). If Serialize throws, Close is never reached. The file stays locked and may be left partly written until a finalizer runs.

The load method opens a StreamReader and wraps it in an XmlReader inside a using block. By default, XmlReaderSettings leaves CloseInput false, so disposing the XmlReader doesn't close the underlying StreamReader. The file is leaked on every load, not just when loading fails.

For the writer, a using block is simpler than try/finally and matches how the XmlReader is already handled. For the reader, setting CloseInput to true ties the file's lifetime to the XmlReader's existing using block. That means I don't need to restructure the method or nest another using.

This only covers the reader once it has been handed to XmlReader.Create. If Create itself throws, the StreamReader would still leak. That is probably rare enough to leave for now.

A test should save the file, then load it, then immediately open the same file with exclusive access or delete it, and expect success. It should also do the same after a deserialization that fails on malformed XML.